The exception classes in the ExceptionHandling namespace are full of redundant casts: `(IFormatProvider)` in front of `CultureInfo.InvariantCulture`, `(object)` on every format argument and `AddValue` value, and `(System.Type) null` in null checks. This is noise that makes the message-building code hard to read and review, and it invites warnings from analyzers. I want these classes cleaned up so the code reads like normally written C#. Messages, serialized field names and serialization order must stay exactly as they are now.

`ExtensionPointTypeAlreadyRegisteredException` builds its messages with `string.Format`. It casts `CultureInfo.InvariantCulture` to `IFormatProvider` and wraps each argument in `(object)`. Its type checks compare against `(System.Type) null`. `GetObjectData` casts each field to `object` before `AddValue`. None of these casts changes overload resolution in a way that matters. `CultureInfo` already implements `IFormatProvider`. A string or `Type` converts to `object` implicitly, and the `AddValue(string, object)` overload is still the one chosen for these field types. So the casts only add clutter.

I'll drop the casts in place and leave everything else alone. The format strings, the "???" fallbacks, the `new object[2]` array and the troubleshooting text stay as they are. The order of `m_extensionPointType`, `m_typeToRegister` and `m_typeRegistered` in `GetObjectData` also stays, followed by the base call. I'm not swapping the conditionals for `?.FullName ?? "???"`. That would be tidier, but it also changes behaviour for a type whose `FullName` is null (for example, generic parameters). A pure cleanup shouldn't risk that.

The null check against `Type` now goes through the `!=` operator with a bare `null`, which is equivalent. The sibling exception classes, including `ExtensionPointAlreadyRegisteredException`, `ExtensionNodeNotFoundException`, `InvalidArgumentException` and the base exception's `Message`, get the same treatment so the namespace stays consistent. Where they use `this.` on fields in `GetObjectData` and `Message`, I'll drop it too.

Tests should pin down:
- the exact `Message` text for both null and non-null types
- that a round-trip serialization preserves all three fields